The high score code in the u_Highscores namespace is hard to read because its local variables have cryptic one- or few-letter names such as tmp, t, m, L and T. The same names even mean different things in different methods: tmp is a file path in the constructor and a formatted time string in ShowUI. Anyone reading the file scoring, display or vertex-buffer code has to work out what each local holds. I want the locals to have descriptive names so the file reads on its own. Behaviour, file format and on-screen output must stay exactly as they are.

This is a pure readability pass over the high score class. In the constructor, tmp holds "Media/HighScore/" plus the map name. That value is copied into _path and used for the existence check and both FileStream constructions. In the time-insertion method that takes a string, t holds the parsed integer after the colons are stripped. It is compared against _AllHigh[4].time and used in the insertion-sort loop. The integer overload copies its argument into another t and does the same kind of shifting. ShowUI builds the display string in m and uses tmp for each formatted time and t for the raw time. _SetRectangle uses L for the locked GraphicsStream and T for the four-vertex array.

The root problem is that these names carry no meaning. tmp is especially bad because it means two unrelated things in one file. The fix is local renames only: path in the constructor, value for the parsed or copied time in both insertion methods, and text, timeText and time in ShowUI. In _SetRectangle I'll use stream and vertices. Every use site inside each method is renamed in step, so the logic stays token-for-token the same apart from the identifiers.

I considered going further. The integer overload's copy of time into a second local is redundant, and the four digit-range branches in ShowUI could become a single formatting helper. Either would be a real change, though, not a rename, and it would be harder to check by eye. The renames keep the change reviewable as "nothing but names". Fields such as _path, _AllHigh and _username, and every public signature, stay untouched, so no other file needs edits.

A few collisions need checking. In ShowUI I'm introducing a local named time, and I have to confirm that method has no parameter or field access that a local called time would shadow. Its reads go through _AllHigh[i].time, which is member access, so that part is fine. In the integer insertion method, time is already the parameter, which is why that local becomes value rather than time. value is not a keyword outside property setters, so it compiles in an ordinary method. In the string method, time is the local string being stripped, so value avoids clashing with it as well. path doesn't collide with System.IO.Path, because that class is always referenced fully qualified here.

The checked decrements, the boundary comparisons and the colon insertion positions stay exactly as they are. The comparisons are <= against slot 4 in the string method and > in the integer one. The colons go at positions 1 and 2 for three and four digits, and at 1 and 4 or 2 and 5 for five and six digits. I'm not going to touch the difference in comparison operators between the two insertion methods as part of this.

For verification, the build must succeed without new warnings about shadowing. A test or manual check should then confirm the observable behaviour is unchanged. A new map name should create its file under Media/HighScore. A qualifying time should land in the same slot as before, ties should still be rejected by the string method, and ShowUI should produce identical text for times in each digit range. The rectangle should still draw at the same coordinates.